The business-layer classes, including bBranchMaster and its neighbours such as bGuardian, bLockerKey, bIBITITEM, bInsuranceSlabDtl, bOCCOBCReceive and bDayEndRptExportPara, still wrap every caught exception with the error helper named under the old VSTL branding. The shared error helper now carries the product's current name, and the old name has to stop appearing in these classes. Each class should rethrow through the current helper while passing the same exception, procedure name and module name as today. Behaviour must not change. The code just needs to stop depending on the outdated name so the codebase reads consistently under one brand.

Every public method in bBranchMaster follows the same pattern. It does its work inside a Try block, and the Catch block rethrows with Throw VSTLError(excep, "<procedure>", g_modName). The helper takes the original exception, a procedure label and a module label, and returns something the caller can throw. The call sites depend on that three-argument, exception-returning shape. The only problem is the name, which uses the old VSTL branding. The project is standardising on LANVOVEX, so every such call should go through LANVOVEXError.

I am going to keep this a pure rename at each call site. I considered two alternatives. One is leaving VSTLError as a thin alias so nothing has to change. The other is introducing a different wrapper. Either would leave the old name scattered across the business layer, and that is the thing being removed. The helper's signature is used identically everywhere, so substituting the name keeps the arguments and the Throw semantics exactly as they are. Before relying on that, I still need to confirm that LANVOVEXError exists in the shared module. It has to take the same parameters and return an exception object in the same way. I also need to decide whether VSTLError stays defined during the transition or goes away once every reference is gone.

The rename touches more than bBranchMaster. The same Catch pattern sits in bDayEndRptExportPara, bOCCOBCReceive, bInsuranceSlabDtl, bGuardian, bLockerKey and bIBITITEM, each with its own local exception variable name: ex, exc or exp. I will change those too. I only swap the function name and leave the variable names alone. Other classes probably use the helper as well, so I should search the whole solution for remaining VSTLError references rather than trusting a partial sweep.

In bBranchMaster, GetBranchListByNodalBranchCities sets rsMain and objData to Nothing before rethrowing. That cleanup stays ahead of the throw exactly as it is now, so only the helper's name changes there. Methods with Finally blocks, such as those in bLockerKey and bIBITITEM, also keep those blocks unchanged.

While going through the file I notice some labels that look wrong. GetLastBranch reports "GetList" as its procedure name. GetBranchListByFrom_ToCityCode reports "GetBranchesCompletedDayEnd". GetBranchCurrencyWiseTellerBalances passes the literal "bUsers" instead of g_modName. These mislabel where an error came from and deserve a separate fix. I am keeping this change mechanical so a reviewer can check it at a glance, and I will raise those three as a follow-up rather than mix them in.

For verification, the solution must compile with no unresolved references to the old helper name. A test that forces an exception inside one of these methods, for example by having the data layer throw in GetList or GetName, should pin two things down. First, the exception that surfaces is the wrapped one produced by LANVOVEXError. Second, it still carries the original exception together with the procedure and module labels passed at that call site. Running the same check against one of the other affected classes, such as bGuardian.GetRecord, would confirm the rename landed consistently outside bBranchMaster too.